The delivery orders control builds its refresh timer, bar manager and the six process popup menus without handing them to any owning container. Nothing then tracks these components for disposal, so when the control is disposed the timer, the bar manager and the popup menus are left behind. This can lead to leaked handles, or to a timer firing against a control that is already gone. The designer-generated setup should register these components the standard WinForms way, so they are cleaned up together with the control.

Right now InitializeComponent constructs DetailsRefresh as a parameterless System.Windows.Forms.Timer. It also builds bm as a parameterless DevExpress BarManager, and process1Popup through process6Popup as parameterless PopupMenu instances. The method never creates a components container, so none of these non-visual components belongs to anything. The designer's standard Dispose pattern, in the other half of the partial class, probably disposes a components field if it is non-null. With no container assigned, that path does nothing for these objects. The timer in particular can keep ticking after the control goes away, and its Tick handler would then touch disposed grids.

The fix is what the designer itself emits for components. At the very top of InitializeComponent, before anything else, I assign this.components a new System.ComponentModel.Container. Then I pass this.components to the constructors of the Timer, the BarManager and each of the six PopupMenu instances. A hand-written override of Dispose that stops the timer and disposes each popup would also work, but it duplicates what the container already does. It would also drift from the designer's output and get overwritten the next time the form is regenerated.

The other half of the partial class needs checking. I have to confirm that it declares a components field of type IContainer and that Dispose actually calls components.Dispose(). If the field is missing, the assignment won't compile. The ordering matters too: the container has to exist before any component constructor takes it, which is why it goes first. The BarManager also owns the popup menus' links, so disposing everything through one container is consistent. The container disposes in its own order, and that should be fine for these DevExpress types.

For a test, I'd create the control, dispose it, and assert that the timer is disposed and no longer enabled. I'd also check that the bar manager and the popup menus report as disposed. Finally, the designer should open the control without rewriting these lines back to the parameterless form.